When a new collection is created from a selection, or read in during import, it ends up holding a stray "0" entry as well as the chosen items. It should hold exactly the chosen items, and a run should then report the collection's delay properly.

Today a new Collection starts with the CollectionItems list field at its default value, which is "0". Selected items are then appended after it, so the collection's ValueCsv becomes "0" followed by the stream's ID. The current test only checks that the stream's ID appears in ValueCsv with Assert.Contains, so the extra entry goes unnoticed. My fix is to set CollectionItems.Value to an empty string before the collection is added to the network. I need this in two places: the route-creation path in RouteCreator, which runs before AddSelectionToCollection, and the import path that builds collections from file data. Putting the fix at creation time is better than removing "0" later, because "0" could be a real entry in some other context.

The test should pin down that ValueCsv equals exactly one element, the stream's DisplayID. It should also check that the collection actually works. To do that it sets demand with TwoJunctions.SetDemand(file, 300, 1800), runs in RunMode.Background, and asserts that the stored collection's second results entry has a positive TotalDelay.